The lookup of a parent tree node in GYOUSHABETSU mode (by UCHIWAKE_NO and KARI_UCHIWAKE_NO) now takes two more inputs, and this call site in the view no longer matches it. The call needs updating so the view builds and still finds the same node as before.

When the active panel is in GYOUSHABETSU mode, this code calls ActivePanel.DataControl.GetGyoushabetsuBeshiOyaTreeNode with only funcViewKihon.UCHIWAKE_NO and funcViewKihon.KARI_UCHIWAKE_NO. The data-control method is gaining two trailing parameters, so this two-argument call stops matching. Another view call, to MeisaiKaraToMainWithTekiyo, is getting the same treatment: it now passes null, null for its new trailing arguments. That points to the extra inputs being optional context that a caller may leave empty. This site has nothing meaningful to supply, so I pass null for both.

I could add a two-argument overload or give the parameters default values instead. But explicit nulls keep the signature single and match the other caller, so the omission is visible where it happens. I still need to confirm that the method treats null as "no extra filter" and reproduces the old lookup. The else branch for other modes stays as it is. A test should check that, in GYOUSHABETSU mode, the same funcViewKihon still resolves to the same funcTreenode as it did with the old two-argument lookup.